When a patch file entry's LocalPath begins with a forward slash, for example "/etc", the tool does not treat it as relative to the base directory. Files then end up at or are read from the wrong place. Paths written with "/" should behave the same as those written with "\".

In both places where patch entries are turned into full paths, the code strips a single leading "\" from p.LocalPath and then calls System.IO.Path.Combine with the base directory. The first place builds the local file list under basedir. The second builds fullremote under basedirectory. A leading "/" is not stripped. Path.Combine treats a rooted second argument as absolute and discards what came before it, so "/etc" silently ignores the base directory. This matters for Raspberry Pi targets, where forward slashes are natural. The fix is to accept either separator as the leading character and strip it the same way.

I am keeping the existing pattern and not trimming all leading separators, so behaviour for "\" stays unchanged. A path with two leading slashes would still lose only one and stay rooted; that case probably needs a look separately. The assignment mutates p.LocalPath in place, so if both code paths run on the same entry, a second strip could eat a legitimate second separator. I should check whether that happens. A test should confirm that "/sub" and "\sub" both combine to the same path under the base directory.